The item sub-form of FrmH8202MT does nothing when it opens or on key presses. The maker and other controls are never filled when it is shown, and F1–F24 keys are ignored. It should initialise its controls on display, react to function keys, and let the caller know whether the item input was confirmed.

FrmH8202MT_Item_Shown holds the initial-display logic, starting with the メーカー control. Frm分析表示_KeyDown runs a Select Case over Keys.F1 To Keys.F24. Neither has a Handles clause. In VB.NET that means they are plain private methods that never run unless something wires them with AddHandler, and probably nothing does. The simplest fix is to add Handles Me.Shown and Handles Me.KeyDown so the form's own events drive them. Wiring them with AddHandler in the constructor or in Load would also work but is more roundabout. For KeyDown to see keys while a child control has focus, KeyPreview probably has to be on. I still need to check the designer for that. I also need to make sure nothing else adds these handlers already, or they would fire twice.

The calling form also needs to know whether the user confirmed the item dialog. So I add a public field, gblnItem_Ok, that the OK path sets and the caller reads after ShowDialog. The OK and cancel code paths still need to set it, and the caller needs to read it. A test should open the form and check that the maker and other controls are filled. It should press a function key and check its action runs exactly once. It should also check gblnItem_Ok after confirming and after cancelling.